The map scene has no way to turn on the transparent button that sits over the chest and claims its reward, so other code cannot make that button tappable when the reward is ready. The Purchases import also points at a namespace that has been reorganised.

In the map scene, this class has a rewardButton field, a transparent button placed over the chest. Nothing in the class exposes a way to show it, so whatever decides that the reward can be taken has nothing here to call. I am adding a small public method that does only rewardButton.SetActive(true). The decision about when the reward is ready stays with the caller, and the view stays a thin wrapper.

The purchase views now live in Scenes.Purchases.Views, so the using directive has to change to match, as it does in the other files that import them. For tests, check that the button starts inactive and is active after the call. I do not see a matching hide method; if the button has to disappear after the claim, that path still needs a look.